Several test classes each spell out their own copy of the developer-account login script (signup popups, typing account and password, clicking login, waiting). The copies have drifted apart in their waits. Each test should get the same login from one shared place, so a future change to the login flow is made once.

In this card test, the club setup builds its script by concatenating ServerFixture.SIGNUP with an inline login sequence that waits 3 seconds after the final click, then opens management. The fixture already has a Login(szAccount) helper producing the same first-start sequence. SquadTests, TournamentTests and ClubTests also keep private copies, some for later starts that begin with a short wait instead of SIGNUP. Their waits differ (1 or 2 before a later start, 3 or 4 after login). I'm making the fixture's Login take a bFirst flag defaulting to true, using "wait 2" for a later start and "wait 4" after login, and pointing every caller at it.

Here the setup is a first start, so ServerFixture.Login(szAccount) with the default is enough, followed by the OnClickManagement step and its wait. The only behavioural shift is the longer wait after login, which should be harmless. The existing card assertions should still pass, and the login script should end at Home before management opens.